The custom scale control does not hold together as a build. Its partial pieces try to notify listeners through members named qo, qp, qq and qr, whose meaning is unclear and which are not the public events a host subscribes to. So, at best, a host handling MaterialStockChange, WorkOrderStateChange, WorkOrderBatchChange or FormualToChoose never hears about stock saves, work-order state changes, batch queue changes or the manual formula-selection button. The delegate types behind those events are also declared in more than one place, and several files import namespaces the control does not use. The control should compile cleanly, and each of those public events should fire when its work finishes.

Today this part of the control declares the public events MaterialStockChange, WorkOrderStateChange and WorkOrderBatchChange. Next to each it declares a nested delegate type (MaterialStockChangeEventArgs, WorkOrderStateChangeEventArgs, WorkOrderBatchChangeEventArgs), plus a ButtonActionEventArgs delegate for the formula-parameter event. The summary on MaterialStockChange says the events are raised only by an outside caller holding a reference to the control. That no longer matches how the other partial pieces behave. They do try to raise notifications from their RunWorkerCompleted handlers, in the manual-entry button handler and in QueueChange, but they go through qo, qp, qq and qr. Those names are unclear and do not line up with the declared events, so either the pieces fail to compile or listeners on the real events get nothing.

The fix I want is to have each piece raise the real event. MaterialStockChange fires after the weighing record thread and the stock-related background workers complete. WorkOrderStateChange fires after the state-change worker completes. WorkOrderBatchChange fires from QueueChange. FormualToChoose fires when entering the manual formula selection. I am not adding a forwarding layer with private handles, because the events already exist, are public, and keep their null checks.

The delegate types are the other half of the problem. QueueChange calls WorkOrderBatchChange with a work-order number and a batch, not with a single notify object. So the nested WorkOrderBatchChangeEventArgs taking WorkOrderBatchChangeEventArgsNotify probably does not match what the pieces need. The delegates are probably already declared in another partial piece of the class. I will drop the nested copies here so each name resolves to one declaration. I will also rewrite the summary to say where the delegates live and which pieces raise the events. I still need to confirm that the remaining declarations have signatures that fit every call site, including the null argument passed to MaterialStockChange, WorkOrderStateChange and FormualToChoose.

Alongside this, I am pruning using directives that the class does not need: alarm log, barcode printing, user management, formula, ingredient and warehouse namespaces, the SubVanService alias, and similar imports in the other pieces. Some of these may not resolve at all. One pruning has a knock-on effect: in one piece, ConvertHelper<FormulaDetailModel> becomes ambiguous or unresolved, so I will qualify it as AutoScale.Business.PropertyUI.ConvertHelper. Before dropping each import I should check that nothing else in that file used it.

A test should subscribe to each of the four events on a control instance, drive the corresponding path to completion, and assert that each handler runs exactly once with the expected arguments. For the batch event that means the work-order number and batch passed to QueueChange. It should also confirm that with no handler attached, none of these paths throw, since every raise is guarded by a null check.